In the scene setup, the menu camera scripts (MainMenuCam, GameOverCam, CreditsCam and DebriefingCam) never get to render anything. Each script turns off the "Camera" it finds and then renders that camera by hand. Only the Credits scene is tested for this today. In the main menu, game over, credits and debriefing scenes, the scene camera should end up switched off and drawing into a render target, the way the real game's menu cameras do. All four scenes should be checked, because a blank or unrendered menu screen is easy to miss.

Right now the scene builder attaches each menu camera script straight onto the object named "Camera", next to its Camera and BloomAndLensFlares components. The main menu nests it under CameraGrp. Debriefing builds it under CameraRoot/CameraRotate, which is the path DataDisc looks for. Game over and credits make it at the top level. When one of these scripts starts, it disables the Camera it finds. It is supposed to render that camera from its OnPreRender, which probably also sets up the camera's target texture.

That is where it breaks. The engine only calls OnPreRender on scripts that sit beside an enabled camera. Once the script disables its own host camera, its OnPreRender is never called again, so the hand-driven render never happens.

I could make the engine call OnPreRender on disabled cameras too, but that would change behaviour for every scene and would stop matching how the engine is meant to act. The smaller fix is to leave "Camera" as it is, minus the script, and put the script on a separate enabled camera object of its own. A single helper that makes that object for each of the four scenes keeps the builder consistent. I'll give the object a name other than "Camera", so that the script's own lookup by name still finds the real scene camera. I should check that the lookup really resolves to the intended object, especially the nested ones in the main menu and debriefing.

The Credits-only test should become a theory over MainMenu, Credits, GameOver and Debriefing. Debriefing needs a saved highest-level-solved value, since the triton log reads it, so the test opens each scene with DLevel1HLS saved. After a couple of steps, the test should assert that "Camera" is disabled and that its targetTexture is not null. The second check is the proof that OnPreRender actually ran. The old test asserted that BloomAndLensFlares was disabled; the new one won't assert that, because it is not the behaviour being fixed.